The loading scene's content update misbehaves. The "verification lost" retry dialog does not appear when the connection check fails. A missing temporary file aborts the update. The download hint never shows the "Download File (n/total) x %" progress text. All three should work so users can follow and recover from updates.

Right now the retry path after CheckerWifi.NetworkChecker() only fires on CheckWifi.NetworkStatus.NotReachable. It probably should key on InternetError, the status the checker reports when the connection check fails. I'll switch the comparison, but I still need to look at how the checker sets each status to be sure InternetError covers the failing case. In the copy loop, File.Copy(tempPath, localPath, true) runs even when the temp file was never written, and that throws and stops the update. A File.Exists guard lets it skip that file and carry on.

ShowPrgress builds the progress string in a local named Hint, which shadows the field. Whatever displays the field never changes, so I'll assign to the field instead. Tests should check three things: the retry dialog opens when the server is unreachable, a missing temp file doesn't throw, and the hint text changes while a download runs.